Today there is no event for the moment the final re-spin plays and its popup appears. Listeners that need to react to it, such as the UI showing the popup before the flow continues, have no hook and cannot pause the sequence. Provide an event payload for this moment that carries an awaiter and the relevant re-spin totals.

In the ReSpins event-args namespace, each phase of the re-spin flow has its own small immutable class with get-only properties set in the constructor. One of these ends with a `WinAmount`, and `Recovery` covers resuming the game in re-spins. Nothing marks the last re-spin being played, so a popup tied to that moment has nothing to subscribe to and no way to hold the game until it finishes. I'll add a class `Last` in the same style. It carries an `Awaiter` so listeners can hold the flow, plus `TotalReSpins`, `ReSpinCount` and `WinAmount` so the popup can show the numbers without asking other state.

I'm making a new type rather than reusing the neighbouring class that has `WinAmount`. A separate type keeps subscribers from mixing up events and matches the one-class-per-phase pattern. This is only the payload. Whatever raises events in the re-spin flow still has to build and publish it when the final re-spin starts, and then wait on the awaiter. That code needs a look. A test should confirm the constructor maps each argument to the matching property, in particular that `TotalReSpins` and `ReSpinCount` are not swapped.